Stat updaters on this side are created only when the object's ISetUp.SetUp runs. That happens at a different moment from the simulation side, so the updaters are not registered and bound together with the service's dependents. Creation should happen when the service adds its dependents, as it does on the simulation side, so both sides behave the same.

Today the ISetUp.SetUp implementation does all the stat work. It fills mStatsToInitScratchpad with stat attributes, including nested ones that attributes add through FillStatsToInit. It then iterates the values and creates one updater each, and finally clears the scratchpad so a later setup starts empty. Because this is tied to SetUp, the updaters come into existence outside the service's dependent-adding pass, so they are probably not registered and bound at the same time as on the simulation side.

A base class probably offers an overridable CreateStatUpdaters hook that the service calls while adding dependents. I'll move the whole body into an override of that hook rather than calling the hook from SetUp, which would create the updaters twice or at the wrong time. I'll keep ISetUp.SetUp as an empty method, since the interface is still implemented and TearDown remains. The clear at the end of the body still matters if the hook runs more than once. I still need to check what the base class does in that hook and whether TearDown assumes SetUp created anything. A test should check that the updaters exist and are bound right after the service adds dependents, that nested stats get one updater each, and that a second run starts with an empty scratchpad.